Every exercise's opening step calls scarica_es() itself before building its layout. This happens in the logic-block sequence exercises, the table exercises, the set exercises and the math set exercises. The same clearing call is copied into dozens of places, and it runs again after whatever prepared the exercise. It probably throws away state or controls that should survive into the new exercise. The opening step of each exercise should only build its own texts, shapes and tables. Clearing the previous exercise should not be repeated inside each exercise body.

Each exercise in this module follows the same pattern. It asks GeneralHelpers.memorizza with the twelfth argument set to True and gets an index back, called ind or ind1. When that value is "inizio", it calls scarica_es() and then builds the layout. That means the tx1 and tx2 instruction texts and the x and y positions for the block sequences. For the table exercises it also means dove_t, dim_t, col_t and the related table variables. The table exercises also ask memorizza a second time with the fourteenth argument set to True to get ind2, and they do this before the "inizio" check. The same opening appears in the other exercise modules, where it is written with stato or n1.

The problem is where scarica_es() sits. Every exercise invokes it at the top of its own "inizio" branch. This probably duplicates clearing that already happens, or should happen, before the exercise is entered. A second clear at that point can remove things the caller has just set up. Copied across so many exercises, the call also makes it hard to reason about when the screen is actually reset.

I am taking the call out of the exercise bodies rather than adding a guard or flag around it. A guard would leave the same boilerplate in every branch and add state. The cleaner split is that the exercise only builds its layout, and unloading belongs to whatever switches exercises. I still need to check that some path clears the previous exercise before these branches run. If none does, I should put one call in that path. That check covers scarica_es's callers and the code that dispatches to these Case blocks. Since the whole sweep has to be consistent, every module with this opening needs the same treatment, including ExerciseRunner12 and MathExerciseSet. It is probably worth searching for any remaining scarica_es() inside an "inizio" branch.

Several things must stay put. Nothing changes when memorizza returns something other than "inizio". As the existing comment says, that step still makes no att_risposta_mult_im call, and the layout is still built only on "inizio". The ind2 calls in the table exercises still run before the check, so their order relative to memorizza is unaffected. The only change is that scarica_es() no longer runs between the "inizio" test and the layout construction.

A test should enter several exercises in sequence, both block-sequence and table types. It should check that each one shows its own texts and layout and nothing left over from the previous one. It should confirm that anything prepared before the exercise starts is still there once the layout is built. Calling a step whose memorizza result is not "inizio" should still leave the screen untouched.